The IP-address whitelist messages lose data over protobuf. Every record that arrives from a peer has recordId 0, and a deserialized page always holds a null array, so a client gets only totalCount, pageSize and pageNo and none of the records. Both values must be sent and received. With only counts and no ids, the admin side cannot show or edit the list. The per-user list has the same flaw and needs the same fix.

At present, in TwebadminMinioniplist4Proto, recordId is a plain property with no ProtoMember attribute, so protobuf-net skips it in both directions. The docs say so: anything read from the wire has 0 there. TwebadminMinioniplist4ProtoDataPage has the same gap on twebadminMinioniplistArray. Its three counts travel, but the array reference is untagged and comes back null. The records in the wrapper's tag-10 list are therefore never reached through a page, and that is why paging looks empty.

The fix is to give each of these members a ProtoMember tag. I use tag 1 in both classes. recordId gets TwosComplement with IsRequired false, so a value of 0 is not written. The array reference gets DataFormat.Default with IsRequired false, so a null array is left out. Before settling on tag 1, I have to confirm that no other member of either class already uses it, since a clash would break the contract. I probably also need to check that the peer schema expects these members at tag 1. An alternative is to rebuild the message classes from a schema, but adding the attributes keeps the extension-object handling and the other tags unchanged. The per-user list file has the same pair of untagged members and takes the same treatment. The header and member comments need rewording in both files so they no longer say these values are dropped.

A test should round-trip a page that holds an array of records with nonzero recordIds and check that the ids and the array survive. It should also check that a page with a null array and a record with recordId 0 still deserialize cleanly, as null and 0.